Two force-selection behaviours are wrong. A policy that picks its force set by index (IndexExplicit) honours that id only through the explicit entry point. Through the general selection path it appears to ignore the id and choose from the ranked candidates instead. Separately, a trinomial force set is accepted when one of its two links, Point1–Point2 or Point2–Point3, already exists as a bar, so a step can repeat a bar. The index choice should hold on every path, and any existing link should reject a trinomial.

In the trinomial validity check, the set is rejected only when both `c12` and `c13` are true. One bar already joining two of the anchors still passes, and the build step would lay that bar a second time. The fix is to reject when either link exists. In `GetFinalForceSets`, nothing looks at `forceSelectionRule` before sorting candidates and applying the priority. An IndexExplicit selection therefore lands wherever the ranking puts it rather than on the id it was given. I would branch on IndexExplicit at the top and hand off to `GetFinalForceSet_Explicit`, which already picks by id. That reuses existing logic instead of teaching the ranking about ids.

The tests belong beside the existing monomial selection tests. The existing `Anchors`/`Select` assertions on the "1", "5", "8" picks give a reference point. With ids 0, 0.5 and 1 on the explicit path, those give "1", "5" and "8". So I want an assertion that an id of 1.0 through `Select`, which probably goes through `GetFinalForceSets`, also gives "8". For the trinomial, I load three forces and create a bar between `Nodes[0]` and `Nodes[1]`, which the comment places at (1,1)-(5,4). I then build an Inbetween set from the three forces and expect `Select` under `NoNodePlacement` to return null. That case needs exactly one existing link, because a set with both links is already rejected by the current check.